In the delivery panel, clearing the point amount with Backspace and then pressing plus or minus throws instead of treating the empty box as zero. Separately, the connection-error test should also prove that no customer record is left in the local cache.

Today `plusButton_Click` and `minusButton_Click` both call `int.Parse(pointTextBox.Text)`. An empty box, which Backspace easily produces, makes that throw. I am switching both handlers to `int.TryParse`, so an empty box reads as 0 and the existing bounds checks still apply: plus steps up while below 9999, and minus only steps down above 0. Minus on an empty box therefore does nothing and leaves the text empty, which seems acceptable. In the amount test, after the existing "0" and minus case, I set the text to "" and click plus. The test should pin down that the result is "1" and that nothing throws.

The connection-error test already checks the "인터넷 연결오류" message box and that the count stays at "고객 3 명". The failed exchange probably should not leave a cached record either. So I add a check that `new SqLiteDao().SelectCustomerInfo("01012120000")` returns "", which guards that path against caching a customer the server never confirmed.